Every light-level read rebuilds the ADC command byte from the channel number inside the method, so the command is buried in logic instead of sitting with the other ADC settings. It should be defined once beside the address and channel, with reads behaving exactly as before.

Right now GetLightLevel computes the command byte on every call. It combines 0x80, the channel bits for LightSensorChannel shifted into the upper nibble, and 0x04, then casts the result to byte. Every input is a compile-time constant, so the value never changes. Building it per read adds noise to the method and hides the one byte that actually selects the sensor. I want it declared as a const byte next to AdcAddress and LightSensorChannel, with its explanatory comment moved along with it. C# accepts the same expression as a constant expression, and its value fits in a byte, so the cast is not needed.

Shift binds tighter than OR, so the grouping has to stay as it is. For channel 5 the channel bits are 6, and the byte comes out as 0xE4. The WriteRead call and the scaling by 255.0 stay the same. A test should check that a light read sends the single byte 0xE4 to the ADC and returns the raw reply divided by 255.0. That would catch any accidental change to the grouping.